The shopping cart page handles two broadcast messages, promo code applied and cart emptied, but their lifetimes don't match the page. The promo code handler is never released, so it can still change the cart, save it and touch the label after the page has closed. The cart-emptied handler is registered once at construction and dropped when the page disappears, so after the user leaves and comes back, emptying the cart no longer returns them to the home screen. Both messages should be handled only while the page is on screen, every time it is shown.

Right now the page constructor subscribes to "PROMO_CODE" through MessagingCenter. That handler writes the promo code, its type and discount into ShoppingCart, sets UserDiscountType to PromoCode, shows PromoCodeLabel and saves the cart with AppStorage.SaveShoppingCart. Its own comment admits it is never unsubscribed. Also in setup, after the image aspect loop, the page subscribes to "CART_IS_EMPTY" from ShoppingCartViewModel and replaces Application.Current.MainPage with a new MainPage("HOME"). OnDisappearing unsubscribes only "CART_IS_EMPTY", so an empty cart doesn't reset MainPage while the user is, for example, in checkout.

That gives two faults from the same cause: subscribing happens once per instance, while unsubscribing happens on every disappearance. "PROMO_CODE" stays live for as long as MessagingCenter holds this page, so a closed page can still rewrite and save the cart. "CART_IS_EMPTY" is gone after the first disappearance, and because this instance never subscribes again, coming back to the page leaves the empty-cart redirect dead.

I want to pair the calls symmetrically. Both subscriptions move into OnAppearing, before the existing code that hides the label when the promo code was cleared elsewhere, and OnDisappearing unsubscribes both. I could keep the constructor subscriptions and re-subscribe only on appearing, but MessagingCenter would then register the handlers twice on first display, and each message would run twice. I could also just add the missing "PROMO_CODE" unsubscribe, but that would leave the return-to-page bug in "CART_IS_EMPTY" untouched. Appear/disappear pairing fixes both. The "PROMO_CODE" comment has to change too, because it would otherwise still claim the subscription is never removed.

Edge cases: the handlers must not pile up. That holds as long as OnAppearing and OnDisappearing alternate, which is the normal navigation pattern. The bigger thing I still need to check is where "PROMO_CODE" gets sent. If the promo code is entered on a page pushed on top of this one, this page disappears first and would miss the message. The existing OnAppearing comment suggests the label state is expected to be corrected on return, so I'll check that the sender's flow still reaches the cart.

A test should pin down a few things. After the page appears, disappears and appears again, sending "CART_IS_EMPTY" replaces MainPage exactly once. Sending "PROMO_CODE" after the page has disappeared leaves ShoppingCart and the saved cart untouched. Sending it while the page is visible sets the promo fields, shows the label and saves the cart, and the handler runs once, not once per appearance.